Data files written on one machine do not always read back on another. The float fields in this exercise record (Calories, Qty and Weight) are written and parsed using whatever number format the current culture uses. A file saved where the decimal mark is a comma can fail to load, or load wrong values, where the mark is a period. The same is true in reverse. Files should round-trip identically under any regional setting, so that users can move them between machines and locales. This applies across the model's XML serialization as well.

Right now WriteXml emits calories, quantity and weight with a plain ToString(), and ReadXml reads them back with float.Parse on the raw string. Both calls pick up the thread's current culture, and the existing comment on the Calories case admits this. A file therefore reads back correctly only when the number format matches. A value like 1.5 written under a comma-decimal culture becomes "1,5". A period-decimal reader either rejects that or, because a comma is a group separator there, probably parses it as 15.

The fix is to pin both sides to CultureInfo.InvariantCulture. Writing and reading then always use a period and no grouping, independent of the user's locale. I prefer this over trying to detect the writer's culture or storing a culture tag in the file. It keeps the XML format fixed and needs no new fields. It also matches what the other model classes need. The exercise entry's Minutes, the measurement Value, the food Qty and its portion quantities, nutrient values and their comma-joined list, and the user profile numbers all take the same treatment. The comma-joined nutrient list is a good example: it would be ambiguous under a comma-decimal culture. The outdated comment is rewritten, and ExerciseId and the unit ids stay as they are.

One edge case is existing files saved under a comma-decimal culture. They probably will not parse now, and that needs a look. A test should set a comma-decimal culture, write a record with fractional values, read it back, and check the values are equal. It should also confirm the XML text uses a period.